When two models are merged, matching items inside a collection property are merged only shallowly, so their own nested collections and deeper levels are not carried across. Also, if the target model's list property is null, the merged items are lost. Both should merge fully.

Inside the collection merge loop, when an incoming item matches one already in finalCollection by hash code and both are IModel, the code calls m2.MergeModel(m1). That is a plain instance merge and does not pass includingCollections, mergeLevel or cache. As a result, nested collections of matched items are probably skipped, the depth limit is ignored, and there is no cycle protection. I'll route that call through the recursive MergeModel(m2, m1, includingCollections, mergeLevel, cache) so matched items follow the same rules as the top level. Whether mergeLevel needs decrementing before the call, and how cache prevents infinite recursion, still needs a look in the rest of the method.

Separately, the list is refilled by taking property.GetValue(currentModel) and clearing it. If that returns null, tmp?.Clear() quietly does nothing and the merged items have nowhere to go. Instead I'll create an instance of property.PropertyType with Activator.CreateInstance. This works for concrete list types but would throw for interface-typed properties, so that case needs checking. The new list must also be assigned back to the property. Tests should cover a nested collection merging two levels deep, and a null target list ending up populated.